The tab bar misbehaves in edge layouts. Pinning the selected tab while it is scrolled out of view can fail. A bar sized narrower than its own buttons can fail to paint. The bar should toggle the pin and repaint cleanly in both cases.

The pin button handler flips _tabSelected.Pinned and then calls DrawTab(_diSelectedIdx) with no check. When the selected tab is scrolled out of view, _diSelectedIdx is probably negative. So DrawTab gets an index with no draw info behind it and likely indexes out of range. I guard the redraw with _diSelectedIdx >= 0. The Pinned flag still toggles, and PinClick still fires with the same index. Painting has a second problem. It only takes the direct background-and-border path when _rectTabs.Width == 0. If the control is narrower than its buttons, the width can go negative. The off-screen bitmap path then probably gets an invalid size. Using <= 0 covers that case.

The companion layout file gets the matching pin guard and paint check. Its multiline row choice also moves from testing _tabSelected == null to testing _diSelectedIdx < 0, which covers a selected tab that is hidden. One test should pin the selected tab while it is scrolled off and assert Pinned is true. It should then shrink the bar to width 20 and refresh without throwing. A multiline test should hide the selected tab and check that the other tabs are still laid out.